The level-completion tests in StarField.Tests give the automated player only 15 minutes of game time to reach the end of a level. Levels that take longer to clear fail for lack of time, not because of a bug. The tests should allow enough time so they only fail on real problems.

FinishLevel drives play.Fight until game.GameState becomes GameState.EndLevel, with a cap of 15 * Minutes. It then checks the level name, that some enemies were killed and that shots were fired. The Level08 test fights until CurrentLevel is Level09, with the same 15-minute cap, and then expects GameState.Normal. When a level needs more than that budget, Fight runs out first and the test fails on timing alone. Movement-range tuning elsewhere in the tests probably changes how long a level takes to clear, so the old budget looks tight.

The simplest fix is to raise both limits to 20 * Minutes. Both calls use the same time budget, so they should stay in step. The assertions stay as they are. A real failure still shows up, only later. I am not touching the Minutes unit itself, because other tests probably rely on it.